The ADAM-217PN channel code names the operation modes inconsistently. This form compares and stores modes as AI, AO and OFF. Nearby code already uses AoMode and a separate Disable name for the off state. The mismatch makes the code harder to follow, and wherever a name no longer matches the mode type, the project will not build.

Every place that reads or sets a channel's mode should use the same set of mode names. Behaviour must not change: the same register values map to the same modes, the same rows show "N/A", unknown values still show as off, and the displayed texts stay the same.

This form keeps each channel's operation mode as an int in m_opMode and compares it against members of AioOperationMode. The refresh of the selected node pushes frequency suppression only for AI channels and AO values only for AO channels. When the mode registers are read, a switch stores AI or AO as-is and folds OFF and every other value into OFF. The view then shows the text from GetDescription. The range, frequency-suppression, fail-safe and raw-value loops branch the same way, as does the per-channel float read at holding register 33 + 2 * ch. AO rows are also guarded by ch >= AO_CHANNEL_OFFSET.

The trouble is the vocabulary. This file spells the members AI, AO and OFF. The neighbouring mode-reading code already writes AoMode and is moving its off state from Disable to Deactivated. The settled names are AiMode, AoMode and Deactivated, so every reference here has to follow. Otherwise the file either stops compiling or keeps a second naming scheme alive. The enum definition itself probably needs a look to confirm it carries exactly those three members with unchanged numeric values.

I could keep the old spellings as aliases inside the enum, with AI = AiMode and so on, and leave this file alone. I don't want that. Several places turn a stored int back into a name through GetDescription((AioOperationMode)m_opMode[ch]). With two members sharing a value, which name or Description attribute comes back is not something I want to rely on. The new settings panel also builds its combo items from the enum's values and Description texts, so aliases could show up as duplicate entries. A clean rename of every reference is simpler and leaves one name per value.

The switch needs care. Its case labels are constant casts of enum members, and the Deactivated label shares its body with default, so every unrecognised register value still lands in the off state. If any two members ended up with the same value, the case labels would collide and fail to compile, which is one more reason to avoid aliases. The numeric values must stay exactly as they are. m_opMode holds raw ints read from the device, and comparisons such as m_opMode[ch] == (int)AioOperationMode.AoMode only work if the device's encoding still matches. I'm not touching the AO_CHANNEL_OFFSET guards. They still keep channels below the offset from indexing m_fsm, m_fsv, m_ao_raw and the AO range array.

Beyond this form, every other user of the enum has to move to the same names. That includes the mode-reading code that currently says Disable, the settings panel, and anything else in the project that still spells AI, AO, OFF or Disable. A project-wide search for those member names should leave no hits before I'm done. The Description texts on the members should keep their current wording, so the displayed mode column reads the same to users.

A test should feed the mode-mapping step a raw value for AI, one for AO, the off value and an out-of-range value. It should then check that m_opMode ends up as AiMode, AoMode, Deactivated and Deactivated, and that the shown description strings are unchanged. It should also check that an AO-mode channel below AO_CHANNEL_OFFSET is skipped by the range, fail-safe and raw-value loops, and that AI rows still show "N/A" in the AO-only columns.